When the VB6 preprocessor rewrites an ElseIf into a nested If, it puts the extra "end if" at the first "end if" below the ElseIf. That is wrong when the ElseIf branch holds its own block If: the closer ends up inside the nested block. The extra closer should go on the End If that closes the ElseIf's own block, so the translated structure stays correct.

The preprocessor replaces "elseif" with "    if" and then inserts "end if " before the "end if" text at endifPos. The search helper that finds that position starts on the line below the elseif. It returns the first line containing "end if", whether or not that line closes the same block. For a nested block such as "If c Then ... End If" inside the ElseIf branch, the extra closer lands on the inner End If, and the nesting comes out wrong.

I'll keep a depth counter in that loop instead of pairing blocks some other way. A line matching a block-If pattern increments it: optional whitespace, "if", anything, then "then" at the end of the line. An "end if" at depth zero is the result; any other "end if" decrements it. Single-line ifs with code after "then" fail the pattern, so they don't open a level. Lines are lower-cased at this point, which the pattern relies on. The comment at the insertion site also needs updating. A test should pin down "If a Then / ElseIf b Then / If c Then / x = 2 / End If / End If" and check that the doubled "end if end if" lands on the last line.